On the process report screen, the sum row under the entry grid does not change while quantities are typed in. It only updates when the screen explicitly recalculates. Users want the totals to follow each line as it is entered, so the sum always matches what is on screen.

The shared bill-grid helper, ClsGridViewSum, computes the sum grid only when a screen calls SetGridsum. After that, nothing reacts to edits in the main grid. So if a user types 40 and 33 into the quantity column of Sc_ProcessReport's grdMain, grdSum keeps whatever it held before. Fixing each screen separately would mean repeating the same handlers on every bill, so I'd rather have the helper keep the totals itself. On the first SetGridsum it hooks CellValueChanged, limited to columns listed in sTotalCols, plus RowsAdded and RowsRemoved, and calls TotalAll. That field has to become protected. I also remember the hooked grid so a repeated SetGridsum doesn't attach the handlers twice. I still need to check how the existing Changelock flag, set while a screen fills the grid, interacts with these new handlers.

The test opens the process report and sets two quantity cells to "40" and "33". It then asserts that the first row of grdSum shows 73 as a decimal. No manual recalculation call is made in between.